A product whose name contains an emoji or any other character beyond U+FFFF is probably not saved correctly in the product catalogue. The saved catalogue XML should keep such a name intact, so that users can name products freely and get the same name back after saving.

In .NET strings, a character above U+FFFF is stored as two UTF-16 surrogate halves. Code that checks or escapes XML text one char at a time sees each half as an invalid XML character. Depending on how the serialiser handles that, it may drop the halves, replace them, or fail, even though the pair together is a legal character. The serialiser probably lives elsewhere in the project, and I still need to check that it treats a surrogate pair as one code point. This test file only exercises the app through scripted steps and reads the saved archive.

The test follows the existing flow for adding a product through the catalogue screens. It types "Oak 🌳 Tile", confirms, and backs out. It then opens the single file in the Product Database folder as a zip and reads _serialized_content.xml. It should assert that the exact quoted name is present. That rules out a dropped emoji, a replacement character, or a numeric escape of each half on its own.